The Game14 (big2) client test buys in and checks the stake of 3,700, but it never opens the player's own profile page. It should confirm that clicking the player's head shows the balance left after the buy-in, and that the page closes again.

Right now the test clicks mBuyBtn, waits for the player name "big2round" in the seat, and waits for the stakes text "3,700". Then it goes straight to the turn logic. Nothing checks that the head button leads anywhere, or that the chips on the profile reflect the buy-in. The Game5 test is getting a similar head-button check at the same time, so this one should match it.

I'll click UIGame14Root/cardManager/mHeadButton and wait for Game14ProfilePage's mChipsAllS text. I'll build the expected value with mp.bds(100000 - 3700) instead of hardcoding a formatted string, so the number formatting comes from the same helper the client probably uses. I'm assuming 100000 is the starting balance, which needs a quick check against the test setup. After that I close the page with mCloseButtonS, so it doesn't cover the game buttons the next steps click on. Waiting up to 5 seconds matches the waits around it.